The message window has two flaws. When the game replaces the message on screen with a new one, the window keeps showing the old one until it is closed, so the new text is not seen. On a yes/no question, the Back key confirms the highlighted choice, which is usually Yes. Back should answer No, so a delete-account question can be backed out of safely.

Right now Update only calls start_game_message when the window is not visible and Globals.game_message is busy. If something sets a new message in Globals.game_message while one is showing, busy stays true and visible stays true, so the window keeps drawing the stale text. Before, a test could read game_message.texts directly and never noticed. I don't want to hide the window and reopen it. I'll record the message's serial as taken_serial in start_game_message, next to taken_lines. Update will then also restart when busy is true and the serial differs. Setting a message probably bumps serial, but I still need to check that in Game_Message. The check has to leave a message that is waiting behind a visible window unaffected when the serial is the same.

For input, both C and B fall through to touchedResponse. When choosing is true and B was triggered, I'll set index to item_max - 1 first, so Back picks the last choice. I assume that is No. The tests should answer through the real window with Enter and Escape, and check that Escape on the delete question keeps the account. They should also check that the shown lines fit the box width.